Selection queries on the scene tree give wrong answers. IsMultipleLayers is backwards: it says "multiple" when every selected item is on one layer, including when nothing is selected. GetObjectsType reports a shared type even when plain items of different types are selected. Commands that rely on these checks misbehave. The GetSemiRange comment also misstates which end nodes are included.

IsMultipleLayers walks the selected nodes and takes the first item's layer as the reference. As soon as a later item's layer differs, it returns false. It returns true only when every item matches or the selection is empty. That is the opposite of what the name promises. I'll swap the two results so that a differing layer returns true and the fall-through returns false. An empty selection then reports false, which fits better than true because nothing is spread over layers. A node without a SceneItemExp tag still throws; I'm not changing that here, so the doc comment will say so. Callers that may have worked around the inverted result probably need a look.

In GetObjectsType, section tags are already compared against the running type. Plain SceneItemExp tags just overwrite it. So a mixed selection can return the last item's type name instead of an empty string. I'll compare plain items the same way, returning "" when a type is already set and differs. A similar type routine in another file seems to have the same overwrite and probably needs the matching fix. Tests should check IsMultipleLayers on an empty selection, a one-layer selection and a two-layer selection. They should also check GetObjectsType on two plain items with different type names, and on a section followed by a mismatched item. Separately, I'll correct the GetSemiRange comment: it runs from node1 inclusive and stops next to node0, which is left out.